The Form7 tests do not start Form7 the way the program does. They take the form straight from the forms collection and call Show on it, without Form1's start-up or its key check. So the demo state each test sees depends on what ran before it. Every test that needs the licensed calculation also sets the licence state inline and restores whatever value it found. The demo-refusal test forces demo mode itself. I want every Form7 test to begin from the program's real start, in demo mode, and to return to demo mode when it finishes.

Right now each Form7 test takes `MyProject.Forms.Form7` and shows it directly. Form1 never runs, so the start-up's key check never runs either. The licence flag `rasst.Module1.b_demo` holds whatever an earlier test left in it. To work around this, `Command64ReportsMaterialsLabourAndTotalFromTheInputs` saves the flag, sets the licensed state, clicks Command64, and then puts the saved value back. `Command64RefusesInDemoMode` does the same in reverse and forces the flag to True. The Form12 and Form14 auto tests carry their own copies of this. They also differ in how they get Form7 activated: one invokes `OnActivated` by reflection because nothing activates a shown form under Xvfb, and another calls an `Activated` helper. Form12's copy sets the licence variables a little differently from the others.

I want one way to get Form7: the way a user does. That means Form1 shown and activated, a wait until start-up has settled on demo mode, and then a click on Command20. The helper waits until `Form.ActiveForm` is Form7, so the reflection call is no longer needed. The demo start-up helper now lives privately in LicenceTests, so I move it into the shared UI module and have LicenceTests call it there. It moves the cursor to the screen corner first. "Расчет" shows Form2 and waits for it to activate, and Form2 hides itself on a mouse move during that wait. Under X, the move caused by the window appearing under the pointer can arrive first.

The licensed run becomes a single shared helper. I prefer it to the per-test save-and-restore because every test now starts in demo mode, so there is no unknown value to save. The helper asserts that demo mode is on when it is called and always sets it back to True afterwards. That makes the invariant explicit: every test leaves demo mode as start-up left it. It also means the refusal test no longer has to touch the flag, since start-up has already put the program in demo mode.

Once this is in place, the Form12 and Form14 helpers switch to the shared functions as well. The tests should still pin down the same behaviour. The refusal test still expects the demo message and `Label52` at "0". The report test still expects the materials lines it checks today, such as 8.5 m3 at 2500. The Form8/Form12 close test still expects Form7 to be re-enabled.